Nothing currently checks that a stage the player has already won can be fought again from its stage info popup. A won stage should still be playable until its daily limit runs out. For example, the Wolf Den, won once and not yet fought today, should show an enabled fight button. Add a test that guards this, so a regression that locks replays is caught.

The existing test class in GameTests.Battle drives a GameSession from the "Battle/data/stageinfo" data, but nothing covers the fight button of a stage the player has already beaten. I want a fact that changes the "client/init" fixture through GameSession.DataWith and sets the first value of the "a" list in the first entry of both hero_stages and hero_stages_new to 1. That should mark the stage as won once, and probably leaves the daily attempt count untouched. The test then sends ClientCheckStaticDataRequest and ClientInitRequest and opens the BattleStageInfo popup for location 7, stage 1, Normal difficulty. It finally asserts that the fight button's IsEnabled is true.

The popup builds asynchronously, so I wait until it is visible and an active QLStageSlotBigBehaviour exists. Its _buttonBattle and the button's _isButtonLoaded are private, so I reach them through GameStart.Placeholders.Get rather than adding accessors to game code. I wait on _isButtonLoaded before reading IsEnabled, because an unloaded button could report a misleading state. A finally block calls CloseAllPopups so that a failed run does not leave the popup open for later tests in the same session. The assertion message names the failure plainly.